In the creep tutorial, the neighbour lookup wraps around the `sides` array with a hard-coded 4 instead of the array's own length. If `sides` ever changes size, the tutorial patterns silently pick the wrong neighbours. The wrap-around should follow the array itself.

For each free, in-range side of the creep, the loop in `CreepTutorial` builds the other three directions with `sides[(i + k) % 4]`. These feed `delta1`–`delta3` and the offboard flags of a `CreepTutorialPattern`. The modulus is a literal that only matches because `sides` probably holds four directions today. Nothing ties the two together. If the array grows, the indices either wrap at the wrong point or skip entries, and nothing fails loudly.

I'll replace the literal with `sides.Length` so the wrap follows the data. This leaves the current behaviour unchanged as long as `sides` has four entries. The pattern still takes exactly three "others", so it still assumes a four-way neighbourhood. That assumption is worth a look rather than hiding it behind a constant. A test should check that, for each `i`, the three deltas are the remaining sides in cyclic order. This is a readability pass, like renaming `dividerCount` to `groupSize` in `HUDTools`.